In the State of Garvivik report, the meter details table prints every monthly figure and the total with a fixed whole-number format. Some meter rows carry values that need a different precision or style, and the services already send each row's intended format alongside its data. Today that format is ignored, so those values are rounded or shown wrong. The monthly and total columns should honour the format supplied with each row. Separately, the cost rate in the cost-avoidance table is rounded to a whole number, which hides its real value. It needs five decimal places.

The meter details band is built from `TemplateParts.Cells` bound to `Utility.Utility_Meters.Meters_Details`. The columns are GroupName, ItemName, Month1 through Month12 and Total, and every numeric column has "|{0:n0}" attached. That gives a static format string per cell for the whole report, so every row prints as a rounded integer with thousands separators. The data source probably exposes a `FormatString` field per row, since that is what I intend to read. A static format chosen when the layout is designed cannot vary from row to row, so it has to be decided while the report is rendering.

I will build the cells without the "|{0:n0}" suffixes and keep the resulting table in a local variable. Then I hook `EvaluateBinding` on each cell of the first row, starting at index 2, which skips GroupName and ItemName. Each handler sets `e.Binding.FormatString` from `DetailReport2.GetCurrentColumnValue<string>("FormatString")`. The alternative is an expression binding or a calculated field per column. The event keeps the existing `TemplateParts` helper and touches only this band.

The lambdas capture `DetailReport2`, which is assigned a line later. That is fine because the handlers only run during rendering, but it is worth keeping in mind if this code is reordered. The loop assumes `TemplateParts.Cells` produces a single row whose cells follow the field order given. That needs a check against the helper, and a look at whether cell 0 and 1 really are the two text columns. If a row's FormatString is null or empty, the binding falls back to unformatted output. That is probably acceptable, but I should confirm what the services send for ordinary rows. Ideally they send "{0:n0}" so the current appearance is preserved.

The CostRate column in the cost-avoidance band changes from "{0:n0}" to "{0:n5}", because rates are small fractions and rounding them to integers is meaningless. The other columns in that band keep n0.

A test should render the report with two detail rows carrying different FormatString values and check that the month and total cells format accordingly. It should also check that group and item names are unaffected, and that a cost rate like 0.12345 prints with five decimals.